Pages fetch the local appliance label for the breadcrumb with the older composite identifier pair (MM_LABEL qualified by MM_APPLIANCE). The lookup should use the identifiers the composer now exposes for the local appliance's label. This keeps every page that shows the label consistent.

Today this page asks MMComposer.ComposerWorkerGet for the breadcrumb label by passing MM_LABEL as the first identifier, null as the appliance id, and MM_APPLIANCE as the qualifier. The result is cast to String, and a null becomes "" so the breadcrumb writes nothing. The composer's identifier scheme is probably being reorganized. The lookup for the local appliance's label should be expressed as MM_APPLIANCE_LOCAL scoped to MM_APPLIANCE_LABEL. The remote address lookups elsewhere are moving to MM_APPLIANCE_ID with MM_IPADDRESS_PORT. I keep the call shape, the null id for the local case, and the null-to-empty fallback. That way only the identifiers change.

The same call sits in the settings page and needs the same edit. The remote layout lookups need the matching rename. ComposerWorkerGet's handling of the new pair still needs a look. A test should check that the local label comes back through the new identifiers, and that a null result still leaves an empty breadcrumb.